Some names and literals in this form make the code harder to read than it needs to be. The sound-index helper uses an unclear local name. The multi-select loop uses an odd capitalised local. The message-box hook sets button captions by the bare control IDs 1 and 2. It also casts the thread id to IntPtr before installing the hook. I want these spots to read clearly and say what they mean, with no change in behaviour. That includes sound file numbering, memo selection and the localised OK/Cancel captions.

The helper that maps a list index to a sound file number counts the true entries in `_data.SoundInfo` up to and including the index. It starts at -1 and returns -1 when `SoundInfo` is null or the index is out of range. Its accumulator is called `mIndex`, which says nothing. I'll call it `soundIndex`. The update routine copies `lvwMemoInfo.SelectedItems` into `TempItems` and then loops over it. A plain `items` fits the naming around it. Both are pure renames of locals, so the counting logic and the -1 bounds stay as they are.

The CBT hook in `HookProc` catches `HCBT_ACTIVATE` and calls `SetDlgItemText` with the literals 1 and 2. These are the standard dialog IDs for the OK and Cancel buttons, and a reader has to know that. I'll use named constants, `ID_BUT_OK` and `ID_BUT_CANCEL`, kept next to the other hook constants such as `WH_CBT` and `HCBT_ACTIVATE`. Their values must stay 1 and 2, or the captions from `lblDiscard.Text` and `btnCancel.Text` land on the wrong controls or on none.

The install call wraps `GetCurrentThreadId()` in an `(IntPtr)` cast because the `SetWindowsHookEx` import takes the thread id as an IntPtr. I'd rather make the import's last parameter match the thread-id type that `GetCurrentThreadId` returns, so the call needs no cast. That declaration has to change too, so I need to check where it lives. The same cleanup also covers the print options form: the `InitConponentState` typo, a redundant `ToString()` on the font name, and the `intWork` temporaries. A test should pin down that index 2 over [true, false, true] still gives 1, that out-of-range input gives -1, and that the message box still shows the custom captions.